Licence-plate alarms now carry the plate text as UTF-16, but the plate-record parser still reads it as UTF-8, so plates such as "京A1" come out garbled. The plate text and its white-list flag need to decode correctly from the UTF-16 payload.

Today the plate record parser sets the stream's Encoding to UTF-8 before calling ReadStringAndLength with a byte-sized length prefix, then reads the white-list flag with ReadBoolean. When the plate arrives as UTF-16, UTF-8 decoding turns the text into junk. The fix is to set Encoding.Unicode, which is little-endian UTF-16, on that stream. The prefix still looks like a byte count rather than a character count, and the flag read stays as it is. I still need to check that ReadStringAndLength treats the prefix as bytes. If it does, an odd length or a surrogate pair only matters for bytes the device actually sends.

The existing LPR test in CIVSAlarm has to move to the new encoding. I will rebuild its payload with "京A1" as little-endian UTF-16, which is 6 bytes (AC 4E, 41 00, 31 00), behind a 06 length prefix. The white-list byte follows. The outer extension length goes from 07 to 08 to match. The test should pin down that LPR_String round-trips the non-ASCII character exactly, that isWhiteList is still read from the byte right after the string, and that isAlarm still holds.